On Linux, mpv playback embedded in our window is unreliable. mpv sometimes fails to draw into the X window handle we give it, so it either opens its own window or shows nothing. Live recordings that the server is still writing also fail. mpv gets a file that is missing or nearly empty, or it stops at the current end of the file instead of following it as it grows. Both normal and live playback should render inside our window on non-Windows systems, and live buffer files should play continuously while they are being written.

Both launch paths build the mpv command line the same way: `--wid` set to the window handle, keyboard and cursor input turned off, the IPC pipe, then the quoted filename. The live path strips the "LIVE&" marker first. On Linux I don't pass any video output, so mpv chooses one itself, and that choice may not embed into a foreign X window. I'll add a `--vo=gpu,xv,x11` list whenever `windows` is false. The order puts the best output first and keeps fallbacks that can draw into an existing X window. Windows keeps its current arguments, and the change goes into both methods so they stay in step.

For live playback, the plain path opens a file that a server is still appending to. mpv reads up to what is there now and treats that as the end. If the file is absent or too small, mpv can't detect the container. I'll keep URLs (anything containing "://" that isn't an existing file) untouched. For local targets, I'll wait up to 10 seconds, polling every 200 ms, until the file exists and holds at least 256 KB. Then I'll prefix it with mpv's `appending://` protocol so mpv keeps reading as the file grows. Waiting on size is simpler than probing the format. The cost is that a short or stalled recording still starts after the timeout, and this wait blocks the calling thread, which probably needs a look at the callers. `File` and `FileInfo` need `System.IO` in scope, which is also worth checking. A test should check the exact arguments on each platform, that URLs pass through unchanged, and that a small local file is delayed and then gets the prefix.